Pinch-to-scale should track the fingers on every move. The model's scale should equal its starting scale times the current finger spread over the spread at touch-down, held within the object's limits. A single large move should reach the maximum at once, not need repeated moves.

The pinch tests move the fingers from 100/200 to 90/210, and the scale reads 1.2, the ratio of the new spread, 120, to the starting spread, 100. The retargeted-object test then repeats the same 0/360 move twice before it checks for 6. That suggests the first move after touch-down probably does not take full effect, perhaps because a frame is skipped or the step is limited. I want each move to set the scale directly from the spread ratio, held within the stored limits.

The tests should pin this down. One step to 85/215 must give 1.3 on the way to the 0/360 maximum of 2. For the other object, touch-down at 150/160 is a spread of only 10. A single move to 0/360 is then a ratio far past the limit and must land exactly on 6, which checks both the limit and the one-move response. The stored-value path through StoreValues and gestureObject stays as it is.